This job-offer catalog still builds its column list through the field manager's old flag-taking field-creation call. That form is being phased out across the HR business catalogs in favour of the field manager's `GetFieldInfo` lookup with the same arguments. If any catalog keeps the old call, it stays tied to an API that is on its way out, and the catalogs drift apart. The catalog should switch over while keeping exactly the same five columns, in the same order, with the same types and flags. Its other loading behaviour should not change.

Right now `LoadFields` gives `FieldCollection` a fresh list, so a repeated call replaces the list instead of appending to it. It then adds five entries by calling `FieldManager.CreateField` with four arguments: `base.TableName`, a name taken from `EncodedStrings`, a `DbType` cast from an `EncodedNumbers` value, and a bool that is true when the next `EncodedNumbers` value is nonzero. The sibling catalogs in this namespace, plus the HR, SI and PR helpers, use the same flag-taking form. All of them are moving to `GetFieldInfo` with an identical argument list, so this file has to move as well.

The change I intend is narrow: swap only the method name and leave every argument alone. I am not going to decode or rework the encoded name and number keys. The five fields, their order and the way the flag is derived all stay as they are. I am also not adding an `ExcludedFieldList` assignment, even though the siblings set it to an empty string. This catalog deliberately keeps the base value, and changing that would alter behaviour beyond the rename.

One catch is that `CreateField` has another overload that takes an int length. The Gantt dependencies catalog still uses it with 50 for its string columns, and only its bool-flagged `PR_KEY` call switches. So I should not treat this as a blind find-and-replace of `CreateField`. I only convert calls whose last argument is the bool flag.

Other catalogs not yet converted probably need the same treatment, and I still need to check which of them use the bool form. A test should load this catalog's fields and check four things: there are exactly five entries, they come in the same order with the same names, types and flags as before, a second `LoadFields` call leaves the count at five, and `ExcludedFieldList` still holds the base value.